The user-setting keys have inconsistent, legacy-style names, such as QC_Enabled, mnGeneral_OpSkin and IsAfk. Every caller needs to read settings through one clearer, consistent set of key names. In the chat-invite code, the agent-name-in-chat setting should go through its renamed key, and its default should not change.

When the chat invite is built, the code looks up whether the sending agent's name should show. It calls UserSettingsCache.GetBoolSetting with chatParams.SendingUser.UserID and UserSettingEntity.Keys.ShowAgentNameInChat, and it defaults to false. The keys on UserSettingEntity.Keys are being renamed across the codebase. Other places follow the same pattern: QC_* becomes Monitor*, IsAfk becomes AFK, PageSize becomes RowsPerPage. So this caller has to point at DisplayNameInChat, or it will probably stop compiling once the old member is gone. I only change the key reference. The UserID argument, the false default and the rest of the invite-building logic stay as they are.

One thing still needs checking. Do the renamed keys map to the same stored setting names? If not, agents' existing stored values could stop being read. That may need a data migration or an explicit name mapping. I also need to look for any remaining references to ShowAgentNameInChat in the files I haven't changed yet. A test should confirm that an agent who has this setting enabled still gets their name shown in the invite. It should also confirm that an agent without the setting still defaults to not showing it.